The per-row light vectors point from the light towards the pixel, which is the opposite of what GetLightVectorAt returns for the same pixel. The x and y parts come out flipped, so row-based shading lights surfaces from the wrong side. The row results should match the per-pixel method.

The row loop builds vecLight for each entry i by setting x to fX + i minus m_Position.x and y to fY minus m_Position.y. That is a vector from the light to the pixel. The z part is m_Position.z with no pixel term subtracted, so it keeps its sign. The result is a half-reversed vector: x and y point away from the light while z points toward it. After normalisation by the length, it disagrees with GetLightVectorAt, which computes pixel-to-light, and any dot product against a normal lights the wrong side in x and y. The fix is to swap the operands so x becomes m_Position.x minus (fX + i) and y becomes m_Position.y minus fY. I also want the comment to say the vector points toward the light, as in GetLightVectorAt.

I keep the per-entry computation and the normalisation as they are. The length is unchanged by the sign flip, so the division by invHypo needs no change. A test should compare each row entry against GetLightVectorAt at the same pixel, including pixels on either side of the light and one directly beneath it.